The chat head-menu test checks that Add Friend, Follow and Whisper send the right requests. It never checks that those menu buttons are actually enabled, and it never covers the "Card" entry at all. That entry should open the other player's business card with their details loaded, such as the mood line. The card's own Add Friend button should send a friend request for that player, and the card should close on the system back key. The test should cover this so regressions in that path get caught.

Right now the test opens the head menu on the message "Anyone for a duet?", picks AddFriend, and checks that the server logged CS_ADD_FRIEND for id 20021. It then does Follow and Whisper the same way and switches back to the world channel. It confirms that a request went out. It never asserts that the AddFriend and Whisper buttons under Main/MainPanel/PopMenu/Menu/Grid are enabled, so a menu that shows greyed-out entries but still gets clicked could pass. I'll add isEnabled checks on the UIButton components of both entries.

The larger gap is the Card entry. I'll add it after the channel switch back to world, because the head-menu lookup probably relies on the message being visible in the world channel. The business card loads asynchronously through DynamicUI, so I wait with FrameLoop.Run until BusinessCard is non-null, created and loaded. I also wait until Main/Card/Mood reads "Duets only". That waits on the data actually arriving, not just the prefab, and it pins the card to the right player.

Counting CS_ADD_FRIEND logs is the reliable approach. An earlier add for the same id already exists, so checking whether the message was logged at all would prove nothing. I record the count first, assert that AddFriendBtn is active, click it, and wait for the count to rise by exactly one. Finally I call OnSystemKeyReturn and wait for IsCreate to go false, so the card is gone before the test clicks Main/ChatButton. That keeps the card from blocking the chat button or leaking into the class's other tests.